Field relation captions, field relation names and template names are pasted straight into query strings and link text on the field relation selection page. A value containing '&', '#', '+' or spaces reaches the target page cut short or split into extra parameters. A caption containing '<' or '&' is shown as markup rather than as the literal text. These names are entered by administrators, so they can hold any characters. Every name should travel between pages unchanged and display exactly as it was typed.

When several field relations match, the page fills pnlFieldRelations with HyperLinks. Each link's NavigateUrl joins FieldRelationID, Caption and Name with plain string concatenation. The Text is the raw Caption, and HyperLink writes its Text into the anchor without encoding. When only one row matches, Response.Redirect builds the same URL the same way. The breadcrumb entry "Velg hovedfelt" also adds SessionData.eDocumentTemplateName as the Name parameter. The problem sits in building the URLs, not in reading them. Once a raw '&' goes out, the receiving page sees separate parameters, and nothing on that side can put them back together.

I will wrap each free-text value in HttpUtility.UrlEncode: Caption and Name in both the redirect and the link, and the template name in the breadcrumb. I will leave FieldRelationID, eDocumentTemplateID and SubscriptionID as they are, since they are probably numeric. The link text gets HttpUtility.HtmlEncode, which is the right encoding for displayed text. UrlEncode would show '+' and '%xx' to the user. Request.QueryString already decodes on the receiving side, so readers need no change. UrlEncode(null) returns null, so an empty caption still concatenates to an empty value as it does now.

The pages that receive these values pass them on again, for example FieldRelationCaption and ParentFieldRelationName into further links. They need the same encoding. The same goes for the subscription row links and the lblTemplateName labels elsewhere. A test should give a caption and name such as "A & B #1 <x>". It should check that ShowFieldRelation reads back exactly that string in both the single-row and multi-row cases, and that the link renders the literal characters.